When a document is sent to the state register or exported to a file, its signed data has to come from the signing register row. Some registers load that row without its signed file, so today nothing usable goes out for those documents. The signed file should be fetched from the server in that case. If there is still nothing, an export should warn the user, and a send should simply carry no data.

DocManager needs a single place to get a document's signed bytes for both the send to the state register and the export to a file. The bytes live in doc.FDocSignData.SIGNFILE. For registers that load signed data lazily, though, the row comes back with SIGNFILE null or empty. A plain read then produces nothing even though the document is signed. I will use SIGNFILE when it is non-null and non-empty. Otherwise, when FDocSignData exists, I will ask RepManagerObject.GetDocumentSigningBlob with doc.FCardCode. Patching each caller separately would duplicate that fallback, and a shared helper avoids it.

There are several edge cases. If FDocSignData is null, I do not query the server and return null. If the server returns null or an empty array, that also becomes null, so callers need only one check. The warning "Документ … не містить підписаних даних" appears only when showMessages is true. The export passes true. The send passes false because it reports the problem in its protocol. The subSys parameter is not used yet. The send and export paths still need to be switched over to this helper. Tests should cover four things: loaded bytes are returned without a server call, a null or empty SIGNFILE triggers the server fetch, an empty result gives null, and the message appears only when showMessages is true.